The game fails to load its level maps when run under Mono on Linux or macOS. Starting a new game or moving to another level reports that the .hrt map file cannot be found, even though the map folder sits next to the executable. The maps should open on both Windows and Mono from the same build, so the game stays playable off Windows. The error message should name the file path the game actually looked for.

Both the new-game setup and the level loader build the map path the same way. They take the executing assembly's Location, cut it down with Mid and InStrRev on "\" to keep the folder plus the trailing backslash, and append "map\" followed by the level number and ".hrt". On Windows that gives a full path next to the exe. Under Mono the Location uses forward slashes, so InStrRev returns 0 and the prefix becomes "". The appended "map\1.hrt" then holds a literal backslash. On Unix that is part of the file name, not a separator, so File.Exists is false and the "bulunamadı" message shows.

The smallest fix is to write the separator inside the relative part as "/". Windows also accepts "/" in paths, so "C:\...\map/1.hrt" still resolves next to the exe. Under Mono the empty prefix leaves "map/1.hrt", which resolves against the working directory. That matches the up-front check that already tests "map/" & n & ".hrt" relative to the working folder. Switching to Path.Combine with the directory name would be cleaner, but it would change where files are found on Mono. I keep the existing Mid/InStrRev trimming and update the comment to say the prefix is empty under Mono, so nobody mistakes that for a bug. The data bitmap paths built from yol need the same treatment, and the pause and save menus in the form load should be disabled before the map file check rather than after it.

A test should check that map/1.hrt through map/6.hrt load on Windows when the working directory differs from the exe folder. It should also check that they load under Mono when the working directory is the game folder.